The purchase receipt report (Rpt_Warehouse_Pureceipt2) builds broken SQL when sizes are shown vertically or the actual cost column is requested but no other grouping items are chosen. With vertical sizes it should group by size alone. Without any grouping it should not emit a dangling cost grouping term. Either way the report should run and return its actual-cost columns.

In the vertical-size branch, when strGroupBy starts empty, it is only set when the output contains 结算金额 or 结算价, and then it includes a.Size. With any other output it stays empty while the ORDER BY still gets a.Size, so a.Size is never grouped. The non-empty branch has the same gap: ", a.Size" is appended only inside that price check. I'll set the base "GROUP BY a.Size" (or append ", a.Size") unconditionally and keep only the balance-price columns conditional. That way the size grouping never depends on which price items are selected.

Further down, ",co.CostPrice" is appended whenever the output contains 实际成本. With an empty strGroupBy that leaves a stray comma after nothing, which is invalid SQL. Guarding it on a non-empty strGroupBy is simpler than building a GROUP BY just for cost. A test should cover both orientations with only #尺码# and #实际成本金额#. Vertical should yield "GROUP BY a.Size" followed by ",co.CostPrice". Horizontal should contain no co.CostPrice grouping. In both cases 差异数$实际成本金额 should still appear in the result.